In the card manager code, two local variables have names that do not fit the rest of the file. In the general-info loader, the issuer/holder result is called `ver`, which suggests a version and misleads readers. In `ReadCard`, the local `GeneralInfo` is PascalCase, so it looks like a type or property. Both should be renamed to clear, camelCase names. Behaviour must stay exactly the same.

The loader checks whether the slot implements `ISlotGetIssuerAndHolder`. If it does, it reads `IssuerAndHolder` into a local named `ver` and copies `Issuer` and `Holder` into `gInfo`. The name `ver` says nothing about a `CardIssuerAndHolder` and reads like "version", so I am renaming it `issuerAndHolder` after the property it comes from. In `ReadCard`, the local `GeneralInfo` has the same name as the `CardGeneralInfo` concept, and in C# a PascalCase local looks like a member access. I am renaming it `generalInfo`, which matches other locals such as `tokInfo` and `session`.

This is a pure rename inside method bodies, so there are no callers to update. The control flow stays the same. `generalInfo` still starts as null, so the catch block can tell whether `LoadGeneralInfo` failed before it returned. If it did, a fresh `CardGeneralInfo` is still handed to the `CardInfo` error constructor. The empty catch around the issuer/holder read stays as it is. No new test is needed. The project just needs to compile.